Hovering over Message.Create in an editor shows no documentation, and the generated XML docs describe its type and parameters under the wrong member. The public factory needs its summary, params and return text back, and the doc build should stop warning about mismatched tags.

At present the comment block meant for Create is followed directly by a second summary block and then the internal field SerializedCache_Binary. XML doc comments attach to the next declared member, so both summaries and the param and returns tags for type and parameters all land on the field. Create itself is left undocumented. The field ends up with two summaries and param tags for parameters it lacks, which the compiler probably flags when documentation output is enabled.

I move the field and its own summary above the Create comment, so each block sits directly before its member. I could drop the field's summary or turn it into a plain comment. But it does describe the cache usefully, and moving it keeps both docs intact. Nothing else in this file depends on the order. To check it, build with documentation output and confirm that the entry for Create carries its summary and both param tags, that the field has one clean summary, and that no doc-comment warnings remain for this class.